The flatten-namespaces handling in BrowserTree is hard to read because its local variables and parameters are named like fields. There is m_iSettings, m_iVisibility, m_module, m_nodeMethod, m_nodeField, m_assemblyNode, and a parameter m_type, so a reader cannot tell locals from members. The list that tracks root-level method and field nodes per assembly is called toolTipNodes or tooltipNodes, which suggests tooltips, not unload bookkeeping. I want these names to describe what they hold and to follow the usual local naming, with no change in behaviour, so the loading and unloading logic is easier to maintain.

The code that runs when settings.FlattenNamespaces is on does real work. In OnAssemblyLoaded it walks each module's global methods and fields and filters them through the IVisibility service. It inserts MethodNode and FieldNode instances into the root in sorted groups and records them in flatMemberNodes keyed by the assembly wrapper. OnAssemblyUnloading reads that array back and removes each node. OnAssemblyOpened and the matching handler that clears the loaded icon scan the root AssemblyRootNode items. FindTypeNode resolves nested types recursively through the declaring type's node.

The problem is naming, not logic. Every one of these methods uses the m_ prefix on locals, and FindTypeNode even uses it on its parameter, m_type. In a class that has real fields such as flatMemberNodes, that prefix misleads. When I see m_iSettings, I have to check whether it is cached state before I can trust that it is fetched fresh from ServiceProvider each time. The worse problem is toolTipNodes. The ArrayList and the MemberNode[] copied from it have nothing to do with tooltips. The comment beside the assignment says they are recorded so that unloading removes only this assembly's root-level nodes. Also, two names that differ only in case, toolTipNodes and tooltipNodes, live in the same method, which invites mistakes.

I'm doing a pure rename and leaving the control flow alone. These are the new names. settings and visibility replace the service locals. module replaces the loop variable. methodNode and fieldNode replace the created nodes. memberNodeList is the growing list, and memberNodes is the array stored in flatMemberNodes and read back on unload. assemblyNode is used in both icon handlers. type is the FindTypeNode parameter. I considered restructuring too, such as pulling the duplicated sorted-insert loops into a helper or caching the services. I'm keeping that separate so this change is easy to verify as behaviour-neutral.

I have to watch for collisions. Renaming the parameter to type is fine because typeof(ISettings) is a keyword expression, not a reference to a variable. Inside FindTypeNode's non-flatten branch there is already a local called assemblyNode, but that method has no other local with that name, so nothing clashes. In the icon handlers the new assemblyNode local sits inside the for loop and shadows nothing. The variable name module does not conflict with System.Reflection.Module, because the type is written fully qualified. In OnAssemblyUnloading, the loop variable memberNode is typed as TreeNode even though the array holds MemberNode. I leave that typing as it is, because Remove is a TreeNode member either way.

Each rename must be applied at every use in its scope, or the build will break. That includes the SelectedNode assignments, the Expandable calls, the Add calls into the list, CopyTo, and the catch blocks, whose bodies I should check for any reference to the old names. Nothing outside these methods should refer to these locals. flatMemberNodes keeps its name and its key, so load and unload still agree.

Because behaviour should not change, the useful test is a regression one. Load an assembly with module-level methods and fields while flatten mode is on. The root should keep namespaces, then methods, then fields, each sorted by text. Then unload it and confirm that only that assembly's member nodes disappear. Also check that FindTypeNode still resolves a nested type in both flatten and non-flatten mode, and that the loaded icon toggles when an assembly is opened and when its loaded state clears.